Client code that reads draw-result messages uses the names `RewardItem`, `Rewards`, `Con` and `isReward`. It does not compile because the message class exposes only `RewardResultList`, `StatisticList` and `HasReward`. The same mismatch exists across many other message classes. The callers need to work without being rewritten, and the existing accessors must keep behaving exactly as they do now.

The draw-result message holds reward items in `rewardResult_`, statistics in `statistic_` and an always-initialized `reward_`. The list fields are surfaced through `RewardResultList` and `StatisticList`, which return read-only wrappers. A `HasReward` flag reports whether the reward is present. The calling code expects different names for these same three things, so it cannot bind. I could rename the generated accessors, but that would break anything already using the protobuf-style names. I could also rewrite every caller, but the same kind of mismatch appears in many message classes at once. The lighter fix is thin forwarding properties that return the existing accessors, and I'm applying that pattern across the other message classes too.

Two aliases both map to `RewardResultList`, because callers probably use both names. Each alias forwards to the public property rather than the backing field. That way the read-only wrapping applies, and callers cannot mutate the popsicle list. `isReward` is get-only, like `HasReward`. I'm adding no setters on the list aliases, since none exist on the originals. A test should confirm that each alias returns the same contents as its original, and that adding to an alias list is rejected.